On the reconciliation log screen, each load of the partner list and each run of the filtered log query opens a new SQL connection that is never closed. After repeated searches, or if a query throws, connections pile up until the pool runs dry and the screen, or others in the app, stop reaching the company database. The same happens in the group and code lookup loaders on other forms. Separately, the "CevaplananTarih" (answered date) column ignores its day/month/year time format and shows dates differently from "Tarih". Both should behave reliably.

The log form has two data paths that matter here. The first builds a connection string by replacing "Initial Catalog=NETSIS" with the session's company database. It opens a SqlConnection, creates a SqlCommand for the distinct partner-code query against _Lannezo_Mutabakat_Log left-joined to TBLCASABIT, and fills a DataTable through a SqlDataAdapter. The second path returns early when its precondition fails. Otherwise it opens another connection the same way and builds the large filtered SELECT with its @SubeKodu, @CariKodu, @Tur, @Durumu and date parameters. Neither the connection nor the command is ever closed or disposed in either path.

That is the cause of the pool trouble. An opened SqlConnection that is only dropped goes back to the pool when the finalizer gets to it, which may be much later. An exception during Open, Fill or parameter setup leaves it orphaned the same way. Each search on this screen opens one more connection. Enough searches, or one fragile query failing repeatedly, can use up the pool. The lookup loaders on the other forms, GrupKoduYukle and Kod1Yukle through Kod3Yukle, follow the same open-and-forget pattern, so they need the same treatment in the same pass.

I want the smallest edit that guarantees disposal on every exit path, so I'll turn both declarations into using declarations. Wrapping everything in nested using blocks would push the long query and the grid setup one or two levels deeper for no real gain. Calling Close in a finally block would repeat what using already does. A using declaration disposes at the end of the enclosing method, so the connection stays open through Fill and any later work that still touches the command. The early return in the second method comes before the connection exists, so nothing changes there. I'll leave the SqlDataAdapter and DataTable as they are. Only the connection holds anything scarce, and disposing the command next to it keeps things tidy. This syntax needs C# 8 or newer, so I still need to confirm the project's language version allows it. The other forms will use the same form in this change.

The date column is a separate, small issue. The grid setup already gives "Tarih" a "dd/MM/yyyy HH:mm:ss" format string, and "CevaplananTarih" gets the same string. In DevExpress, though, a format string only takes effect once FormatType says how to apply it. With no type set, CevaplananTarih shows in the default rendering. Setting its FormatType to DateTime is the fix. Whether Tarih already gets its type set elsewhere in that block still needs a look, but I'm not changing Tarih here.

For edge cases: rows whose partner code has no TBLCASABIT match still come back with a null name, and disposing the connection doesn't change that. CevaplananTarih is null for unanswered rows, and with a DateTime format type those should still show as empty cells. The connection is created and used only inside each method, so disposing it at the end of the method can't pull it out from under later code.

A test should run both loaders, and the lookup loaders, many times in a row and check that no connections are left open against the pool. It should check this again after forcing the query to fail. It should also check that an answered row shows CevaplananTarih in the same day/month/year hour:minute:second layout as Tarih, and that unanswered rows stay blank.